Typing a number too large for a double or decimal field crashes the input validation today, for example a 32-digit latitude on the elevation data tab. Such a value should be treated as out of range. The user should then see the normal "not within the valid range" message instead of a failure.

Right now the double and decimal validation paths call Convert.ToDouble or Convert.ToDecimal on TextBox.Text. They catch FormatException, which zeroes PathLossVariable, but they have no handler for OverflowException. The comments point to an int case further down that already clamps overflow, and the double and decimal branches should match it. A decimal-parsed field such as the latitude on the elevation data tab probably fails outright on a 32-digit entry. Treating overflow as a format error would be wrong, because the number is well-formed, just huge. So I will catch OverflowException ahead of FormatException. I set Globals.ValidatedTextboxInput to the type's MinValue when the trimmed text starts with "-" and to MaxValue otherwise. The caller's range check should then reject it with its usual message.

The edge cases are leading whitespace, which the Trim handles, and negative overflow. Whether every caller's range check rejects MaxValue and MinValue still needs a look. A test should enter "99999999999999999999999999999999" as the latitude on tabMain3DCoverageMapElevationData. It should assert the single "Transmitter / Point Latitude (decimal) is not within the valid range!" message, then confirm that a valid entry of 45.25 and -121.75 still shows 1500 m.